When sync-play is applied to several devices at once, a device can receive a request meant for another device, or a reply can be credited to the wrong one. The shared play-control service's device selection and the request sent through it must stay paired for each device, so every device gets and reports its own sync-play result.

Today each device gets its own Task.Run. Inside it, PlayControlService.Instance.SetDeviceModel(deviceModel) is called and then SetSyncPlay is issued on the same singleton. Because the tasks run in parallel, another task can switch the current device model between those two calls. The request then goes out, and its callback probably runs, against the wrong device. The existing lockObject only guards the Details.Add calls, so it does not cover this.

I will add a separate serviceLock and hold it around the SetDeviceModel plus SetSyncPlay pair. I give it its own lock so the Details.Add guard stays as it is. The TaskCompletionSource is created before the lock, and await tcs.Task stays outside it, because awaiting inside a lock is not allowed. The lock covers only issuing the request, not waiting for the reply. So if the service reads the current model again when the callback fires, a mix-up could still happen, and that still needs a look. A test should run several devices in parallel and assert that each recorded result names the device it was sent to.